An arm's base pose does not hold. When a base is set before an arm's parameters are loaded, only its X survives: Y, Z and the three orientation angles are reset to the built-in default for arms 1 and 2. Copies of an arm, whether made from another arm or from the arm list, drop the base entirely. Moving the base after setup does not change the computed joint positions either. The whole base pose should be kept wherever it was set, carried into copies, and used in every kinematics update, so that the computed arm pose stays correct.

In the ID 1 and ID 2 branches of `SetParams`, the default base is guarded by a test that treats the base as unset when X, Y and Z are all 0 or all `-Const.inf`. The `if` has no braces, though, so it guards only `Base.Pos_X = 7704`. The next line, which sets Pos_Y, Pos_Z and the three orientation angles, always runs. The comments in those branches already admit it: a base set beforehand keeps only its X. I think this is an oversight rather than intent, because the Chinese comment on the condition says the value is used only if the first joint's coordinates were not set.

The two copy constructors of `TeleRobotArmClass` copy the ArmID, the angles and the lock flags, and the one taking a list index also copies the idcodes, but neither copies `Base`. A copy therefore starts from whatever `this()` leaves in `Base`. `SetParams` then applies the default, and any custom base on the source arm is lost. The fix is to copy the full six-value pose with `CommonFun.CopyPosOrient6` before calling `SetParams`. The order matters: once the guard covers the whole default, `SetParams` sees a base that is already set and leaves it alone. Copying after `SetParams` would also work for the constructors. Copying before is cleaner because it relies on the same guard as any other caller that sets a base first. The doc comment should then list base among the things that are copied.

The third part is `CalMatrices`. It rebuilds the local transforms from the joint angles, but it takes the base matrix `MatrixJointToWorld[0]` and joint 1's world matrix from whatever `SetParams` last computed. If someone moves `Base` afterwards, the whole chain still hangs off the old base. I could re-run `SetParams` whenever the base changes, but that rebuilds every link frame and puts the burden on each caller. Instead, `CalMatrices` should recompute `MatrixJointToWorld[0]` from `Base` with `TeleRobotPosOrientClass.CalTransMatrixZYX`, then call `CalJointWithoutInit(1)`, and only then do the existing local-transform work. I still need to confirm that `CalJointWithoutInit(1)` derives joint 1 from `MatrixJointToWorld[0]` and does not reinitialise anything the later steps depend on. That looks likely from its name, but I should check. The extra matrix product on each call is cheap.

Edge cases. A base whose position is exactly zero (or all `-inf`) but whose orientation was set still counts as unset, so its orientation is replaced by the default. That is how the condition reads today, and I'll keep it. A copy from a source whose base is itself zero still gets the default, as before. Arms whose IDs are not 1 or 2 go through other branches of `SetParams`; I should look at whether they have the same single-line guard.

Nothing outside this class has to change for the base fix itself. Callers that already set a base before `SetParams` will now see all of it honoured instead of only X. Any code that relied on the defaults overwriting Y and Z probably deserves a look, but I expect none.

Tests should pin down four things:
- An arm with a custom base keeps all six values through `SetParams`.
- Both copy constructors reproduce the source's base exactly.
- An arm whose base is zero or `-Const.inf` still gets 7704, -847.8417 and the rest.
- Changing `Base` after setup and then calling `CalMatrices` shifts the joint 1 world position, and the end-effector position, by the expected transform.